The order-amount logic and business service files carry many using directives that nothing in them references anymore, which leaves compiler and IDE warnings and makes the real dependencies hard to read. Only the namespaces each file actually uses should remain, and behaviour should not change.

This file in the OrderAmountLogic namespace still imports BusinessLogicCommon.Constants, Extensions, Helpers and ExtraVModels.Manual. As far as I can tell, nothing in the body resolves through them anymore. The same drift shows up across the order and promotion services, where Common.*, Models.* and several Promos or Exchange namespaces are imported but unused. The cause is probably refactors that moved types around and never cleaned up their imports. I prefer to trim each file by hand rather than add global usings or suppress the warning, because that keeps every file's real dependencies visible.

The risky case is an extension method. Dropping a namespace that supplies an extension can break a call that looks like an ordinary member access. A namespace can also still matter through an alias or an ambiguity it resolves. For each removal I need to check that the solution still builds without warnings, including the projects I haven't touched. Aliases such as DallalinAccount have to stay. No new test is needed. The build plus the existing amount-calculation tests passing unchanged should show that behaviour is the same.